The game has no way to build its world (countries, leagues, cups, clubs) from the shipped data file, so starting a new career or loading a save cannot fill the club picker or look up cup names. Clubs need to be creatable from a data-file row, with names coming from a name pack. Looking up a club's current league also needs to stop crashing when no season exists yet.

The world is now read table by table from comma-separated rows, and each data class gets a constructor that takes one row. For Club the row holds the club id, country id, league id, stadium id, reputation, four hex colours, and a ';'-separated rival list. I parse with InvariantCulture so a player's locale can't break the integer parsing. Column 2, the league id, belongs to Game.PopulateStaticData, which places the club in a league, so the constructor skips it. Name and LogoFilename are left for the name pack to fill. For rivals I split with RemoveEmptyEntries so that a club with no rivals, an empty field, gives an empty list and not a parse error on "". A test should check that a full row fills every field, that an empty rivals column gives no rivals, and that a trailing ';' adds no extra entry.

GetCurrentLeague loops over Game.instance.g_season.Leagues. During a new career's picker, or while static data loads before any season exists, g_season or its Leagues can be null, and the loop would throw. I return null early in that case rather than adding guards at each caller. Callers that use the result probably need a look, to make sure they handle a null league.